When I type Persian yeh or Arabic kaf in the ComboPro filter, it should match rows spelled with either the Persian or the Arabic form of both letters. Today it misses rows stored with Arabic yeh (ي) and rows stored with Arabic kaf. Since both spellings occur in real data, users lose matches.

Right now the typed prefix is normalized to Persian kaf and yeh in s1. The second spelling, s2, is built from s1, but it only swaps Persian yeh for alef maksura (ى), and it leaves Persian kaf as it is. So the alternative pattern never has Arabic kaf or Arabic yeh (ي), and rows stored in those forms don't match. The fix is to build s2 by turning Persian kaf and yeh back into the Arabic forms. Both spellings then get covered. The formatting code has the same mistake in Fomated1, so I'll change it the same way.

The existing test uses "ولى" with alef maksura. That only passes because of the current mapping. I'll change it to "ولي" with Arabic yeh, so the test checks that typing Persian yeh finds Arabic-yeh rows. I'll keep the kaf check: typing Arabic kaf should still find "کتاب".